The DataStage connector-source translator no longer compiles against the updated shared SQL builder, reporting and conversion libraries. Those libraries have renamed or consolidated their status values, builder signatures and conversion-call parameters. The translator needs to build again on the new versions. Its behaviour must stay the same: the same SELECT for a connector read, the same embedded-query conversion, and the same assessment status when a connector read cannot be converted.

The translator uses three APIs that have moved. When a connector read is unspecified, it registers EtlReplatformStatus.NotReproduced, and that status value has apparently been folded into a smaller set. Sibling reporters are moving to names like Full, Partial and Success, so the correct equivalent for "no artifact produced" is probably NotSupported. The comment that explains the empty-result convention names the status, so it needs the new name too. The projection builds its SELECT with Sql.Select, passing body, orderBy, resultOffset and fetchFirst by name, all but the body as null. Other translators now call Sql.Select(selectBody) with a single argument, so I'll match that rather than guess what the new parameter names are. The embedded-query conversion call passes transformHandlerName and metadataKeyName as null, constantPlaceholders as constants and forceSourceLanguage as false. Under the new signature the constants map goes into etlVariablePlaceholderMapping. I'm relying on the remaining parameters defaulting to the same values, which I still need to check against the converter's declaration.

I'm not adding adapters or shims. The other DataStage translators and reporters are being updated directly as well, and a compatibility layer would only keep the old names alive. The catch for NotSupportedException stays as it is. Tests should check three things: an unspecified connector read gives an empty result plus the EtlConnectorReadUnspecified issue and a NotSupported status; the SELECT produced for a connector read is unchanged; and constants are still substituted when an embedded query is converted.